When there are no endpoints, the summary report receives a malformed ID list, `["]`, instead of an empty list, `[]`. Whatever reads that list then gets broken input. The report should get a valid empty list, and populated lists should keep their current form, such as `["a","b"]`.

Separately, each launch of the unzip tool leaves its process handle open. Over many devices and loop passes, those unreleased handles pile up. Each launch should release its handle once the tool has started.

The ID list is built by prefixing every value in myIDList with a quote-comma-quote separator. The code then trims quotes, trims commas, and wraps the result as "[" + sIDList + "\"]". With values a and b this yields ["a","b"]. When myIDList is empty, nothing is appended and the trims leave an empty string, so the wrap produces `["]`. The comment already describes this case. The cause is that the closing quote is added unconditionally. I could restructure the whole thing around string.Join, which would be cleaner. But a narrow guard keeps the non-empty output exactly as it is today: when the trimmed string is empty, emit "[]", otherwise wrap as before. I will update the comment to match. A test should call the path with zero, one and several IDs and check that GenerateSummaryReport receives `[]`, `["a"]` and `["a","b"]`.

Both places that start unzipfile.exe call Process.Start and discard the returned Process, so its handle is never released. Disposing the returned object right away only frees our handle. The external tool keeps running, and the existing Sleep calls of one and ten seconds still give it time, so timing does not change. I leave the launch conditions alone. The comment about starting the tool with an empty argument describes behaviour that persists, and it still needs its own look. Whether Process.Start can return null in this setup also probably deserves a check.